There is no coverage for how the service answers a query about whether an item's discount may be changed. This matters most when an item allows a discount change but not an open price. The answer should follow the item's own discount flag. Nothing should confuse it with the open-price flag, so this case needs a test that pins it down.

The master-data tests in MobileService.Master.Tests already check item behaviour through the gateway, and they seed rows straight into the barang table with Gateway.Sql. What is missing is a check that get_statusubahdiskon_barang reports the discount-change flag on its own terms. The risky case is an item whose statusopenprice and statusubahdiskon differ. If the query read the wrong column, or mixed the two flags, a test with both flags set to the same value would still pass. So I set statusopenprice to 0 and statusubahdiskon to 1, which means a correct answer can only come from the right column.

I seed the row with "update or insert ... matching (kode)" and a Stamp-based code, so reruns stay idempotent and don't collide with other data. Using NextCode is not needed here. Then I call gw.Ask with the "kode" parameter, assert the call is Ok, and assert that Keterangan is the string "True". That string form is probably how the service reports booleans, which I should confirm against the other status tests.